Moving a virtual queue to another real print queue through the admin API succeeds even when that real queue cannot be reached. The name is saved anyway, and the queue then points at a printer that doesn't exist. An unreachable target should be rejected with a clear error, and the virtual queue should keep its current real queue.

Right now the update method in VirtualQueuesService calls printQueueValidator.ValidatePrintQueue on the new RealQueueName and throws away the result. The comment there even says an unreachable queue does not stop the update. So the PATCH to "virtual-queues" returns OK and stores whatever name it was given. I'll check the result instead. On failure I'll log it at debug level and return a failed FluentResults result carrying the validator's errors, before the record is loaded. An empty or whitespace name has to stay allowed, because that is how a virtual queue is orphaned, so I only validate non-empty names. A missing id still throws VirtualQueueNotFoundException as before.

The public server test that moves the queue to "otherq" currently expects OK and the new name. It should now expect ErrorCodes.RealPrintQueueNotFound from the response, read through AdminApiTests.ErrorOf. It should also check that the RealQueueName column still reads "testq". That assumes the validator's error maps to that code in the HTTP layer, which still needs a look.